The rewarded-video button class carries misleading names. Its summary comment says the class does something "despite its file", and the variable that holds the seconds left on the reward-video cooldown is called as if it measured time until an error clears. This makes the cooldown logic hard to read. The names and comment should plainly say what the button and the value are, with no change in behaviour.

Each frame, `RewardedAdsButton.Update` asks `XPTimeNagging.GetTimeTillNextRewardVid()` for the seconds left. It makes the button interactable when that value is zero or less. Otherwise it shows "REWARD AVAILABLE IN " plus the formatted time. The local holding that value is `secondsTillNotError`, which says nothing about a reward video. The class summary opens with an odd "despite its file" aside that misleads more than it explains. I'll rename the local to `secondsTillNextVideo` so it matches the getter it comes from. I'll also reword the summary to describe the class simply as the rewarded-video button gated by the `XPTimeNagging` cooldown.

This is a pure rename inside one method plus a comment edit. The `<= 0` test, the countdown text and the font size all stay exactly as they are. No public member changes, so nothing outside this class needs updating for this file. The other files get similar name and comment cleanups in the same sweep. There is no new behaviour to test. A compile plus a quick check that the button still enables when the cooldown ends and still shows the countdown before then is enough.